The `xTInstrument` event interfaces, such as `IPatternPolyLineEvents_Event` and `IPatternShapeEvents_Event`, do not yet carry `[ComEventInterface]` linking them to their source interface and event provider. Without it, subscribing to their events through COM interop does not work as it does for the other interop namespaces. The test that enforces this does not look at `xTInstrument`, so the gap goes unnoticed.

The test collects every public interface whose name ends in `_Event` from the interop assemblies. It keeps only those in a fixed list of namespaces: `Rendario.XT.Instrument.gen`, `Common3`, `XTLIBLib`, `CompositeImageConnectorLib` and `PERSISTIMAGESERVERLib`. The list becomes `unnamed`, which probably holds the event interfaces missing the expected attribute. Because `xTInstrument` is not in the namespace list, its `_Event` interfaces are never checked. I am putting `[ComEventInterface(typeof(IPatternPolyLineEvents), typeof(IPatternPolyLineEvents_EventProvider))]` and its `IPatternShapeEvents` counterpart on those interfaces. Without this test change, nothing stops the attribute from silently going missing again.

Adding `"xTInstrument"` to the existing array is the simplest fix. It keeps the selection logic the same, rather than dropping the namespace filter and pulling in types I have not reviewed. The assemblies scanned stay as they are, so I still need to check that the `xTInstrument` types are actually in one of them. Otherwise the new entry matches nothing. Every other `_Event` interface in `xTInstrument` also needs the attribute, or the test will flag it.